The stored setting value in SettingDefinition uses the same name as the implicit parameter of the BoxedValue setter. That makes the code easy to misread and risky to edit. The setting code should read unambiguously, with no change to how settings behave.

SettingDefinition keeps its current value in a private field named `value`. The BoxedValue getter returns that field. SaveToConfig writes it to Entry, and Apply compares against it and overwrites it. Inside the BoxedValue setter, though, `value` means the setter's implicit parameter, so `Apply(value, true)` correctly forwards the incoming value. Nothing is broken today. But the same word means the field in the getter and the parameter in the setter. Anyone who later touches the setter and wants the old stored value would silently get the new one instead. I also want names to be clear along the lines of the nearby `Object.Destroy` ambiguity, which is getting qualified as UnityEngine.Object.

I'll rename the field to something distinct and update every use: the constructor, the getter, SaveToConfig and Apply. I'm not using `this.value` to disambiguate, because it still leaves the setter's trap in place. The setter itself stays as it is. A test should confirm that setting BoxedValue still coerces the value, skips when it is equal, raises Changed only on a real change, and that SaveToConfig still writes the stored value.